The UPG carrier integration still builds against the old App.Shipping.Support base classes. The host now expects carriers to plug into its newer shipping framework, and the other UPG pieces (factory, shipment process, package rating, package void handler) are moving to it. The shipment voider also has to move. Without that, the factory can no longer hand out a shipment void processor and the carrier won't compile or load. Behaviour has to stay the same. Log entries for shipped and voided packages are voided first, then those packages themselves.

Today UpgShipmentVoider derives from App.Shipping.Support.ShipmentVoiderBase and overrides VoidShipment. It opens a ShipmentLog in a using block. For every package whose status is Voided or Shipped it calls VoidEntry with site name, order number, shipment number and package number. Once the log is disposed, it calls VoidPackages. That helper creates an App.Shipping.Support.VoidHandlerBase and calls VoidPackage on the same filtered packages. The factory is switching its void-shipment hook to GetShipmentProcessor, which returns a ShippingServices.ShipmentProcessor. So this class has to derive from the framework's shipment removal base, at.ShipmentRemover, whose entry point is Process.

I'll re-base the class, rename the override to Process, and swap the log and handler for their framework equivalents. The log becomes zq.FreightLtlDocumentTBL, whose RemoveDocument takes the same four arguments VoidEntry did. The handler becomes WeltaZo.Core.Processing.PackageVoider. PackageVoidHandler is also moving to PackageVoider, so the two line up. I'm deliberately keeping the ordering and the using scope. The existing comment says log entries are voided and the log disposed before any package is voided, so I won't fold the two loops together. The shared Voided-or-Shipped filter stays duplicated as it is. Packages in other statuses are still skipped, and a shipment with none matching should do nothing.

I still need to confirm that at.ShipmentRemover is assignable to ShippingServices.ShipmentProcessor, or the factory won't compile. I also need to check that RemoveDocument really targets the same records VoidEntry did. A test should void a shipment with mixed package statuses. It should assert that a log entry is removed and a package voided for each Voided or Shipped package only, and that all log removals finish before the first package is voided.